In the workspace refresh logic, the result of the shell-folder check sits in a variable named just `f`. That makes it hard to tell what decides whether a workspace is enabled or gets added. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Two places call CheckWSShellFolder on ExpandPath plus the workspace folder name and a trailing backslash, and both store the answer in a local called `f`. The first place compares it with ws.Enabled, copies it into ws.Enabled when they differ, and sets fUpdate. The second uses it to decide whether to build a new WSInfo for a workspace that isn't yet in WSInfos. The nearby code already uses `f`-prefixed flags such as fUpdate and fEmpty, so a bare `f` reads like one more vague flag. I'll rename both locals to shellFoldersExist, which matches the comment above the first block about every user shell folder existing.

This is a pure rename. The calls, the comparisons, the `var` versus `bool` declarations and the `@wi.FolderName` form all stay as they are. Each variable is local to its own block, so the same name in both places doesn't clash. I'll check that nothing else in those scopes is already called shellFoldersExist. No new test is needed. The existing enable and add behaviour should still pass unchanged.